This embedded-only connection descriptor still files itself under the SSH_TELNET subcategory. The other descriptors are moving to the shared add-on category values. This one should report the general remote-connection subcategory too, so it is grouped and handled the same way as its siblings.

Today the constructor marks the type as embedded-only, with no credentials and no credential repository. It uses Automatic as the log-close mode and sets ConnectionSubCategory to SSH_TELNET. The sibling descriptors (SSH, Telnet, the VNC one, the VPN one and others) are all converging on General, mostly with RemoteConnection and Automatic too, and they import RemoteDesktopManager.AddOn. The shared enumerations probably come from that namespace now, and the older specific members like SSH_TELNET are probably no longer offered there. So I switch this subcategory to General and import the add-on namespace. I don't keep a specific sub-bucket, because every sibling flattens to General and an odd one out would break grouping.

The log-close mode already reads Automatic and stays as it is. This constructor doesn't set ConnectionCategory, so whether it needs RemoteConnection still needs a look. I also need to check that the short enum names don't become ambiguous with the Daldevel.RemoteDesktopManager types once both namespaces are imported. A test should check that the descriptor reports General and Automatic, and that it is listed alongside the other remote connections.